This window breaks when the object it shows no longer resolves to a sample or sample run. It can also break when an image with a name that is already used gets attached. If the sample or run has been removed, building the title throws a null reference. The text lines for that object come back as null instead of blank. Choosing an image from another folder throws an IOException when a file of that name already exists in the sequence folder, and the object is left pointing at the new name anyway. I want the window to open with a plain title and blank text in these cases. Attaching a same-named image should simply work.

Three places in this window assume that lookups succeed. When the displayed lines are built, the array starts as a single null entry. The single-value branches fill it and the description branches replace it, so a missing sample or run leaves that null in place. Whatever renders or measures these lines probably calls string members on each entry, so a null there is a problem waiting to happen. I'll start the array with one empty string so a missing sample or run gives a blank line, and update the comment to say so.

The title code has the same assumption in a sharper form. For the sample usages it appends ", " and then reads sample.Name from the result of Get_Sample. For the run usages it calls Get_ParentObject on the result of Get_SampleRun. If the ID no longer matches anything, both throw. I'll wrap each block in a null check. The separator moves inside the check, because otherwise the title would end in a dangling comma. I'm not adding a second check on the parent sample of a found run. A run without a parent sample would point to a deeper inconsistency, and it is not the case I'm fixing here.

The image picker assigns imageFileName and updates the text box before it copies anything. File.Copy without overwrite throws when the target exists. The object then already holds the new name even though the copy failed, and the user sees an exception. One option is File.Copy with overwrite set. That would silently replace an image that other objects in the sequence may already use, so I'd rather keep the existing file and skip the copy when it is present. I'll also move the assignment of imageFileName and the text box update after the copy. That way a copy that fails for another reason leaves the object unchanged. I'll build the paths from newFileName directly, since the field is no longer set at that point.

There are edge cases to keep in mind. If the file already in the folder has the same name but different content, the existing file is what gets shown. That is the price of not overwriting, and the new comment states it. The folder comparison is still a plain string comparison, so the same folder spelled differently still counts as "another folder". With the existence check, that path now finds the file already there and skips the copy instead of throwing. When the picked name equals the current one, the method still does nothing, as before.

Tests should cover these cases. Opening the window for a sample usage and for a run usage after the sample or run has been removed should give a title without the sample or run part, no trailing comma, and no exception, and the line text should be an empty string. Picking an image from another folder whose name already exists in the sequence folder should leave the existing file's contents untouched. It should also set imageFileName and the text box to the new name without throwing. A fresh name from another folder should still be copied in.